When the player leaves the gravity-change exit trigger, normal gravity, zero drag and halved acceleration are always applied. This happens even when the player backs out the way they came in, which drops the tilted state they should still be in. Leaving by the start side should keep that state.

Right now OnTriggerExit in GravityChangeExit sets gravityDirection to straight up, drag to 0, and accelerationForce to initialAccelerationForce/2. It does this no matter which side the player leaves from. That is only right when the player passes all the way through. If the player reverses and exits on the start side, they should still be in the tilted state this trigger began from: gravity of startGravity, drag 20, and the doubled force, which here is initialAccelerationForce.

I decide the direction from the player's x position on exit. Below 10.9365 counts as the start side, and there I restore startGravity, drag 20 and initialAccelerationForce. Anything else keeps the current end state. A plain position check matches how GravityChangeEnter is getting the same back-out handling with its own boundary, 1.847. So I do not add velocity tracking or enter/exit bookkeeping.

The threshold probably has to sit at the trigger's start edge. It needs checking against the collider if the trigger ever moves. A test should exit on each side and check all three values.